Events go missing or the event queue gets corrupted when one thread adds events while another takes them. The reader side of the queue runs without the lock that adding and clearing use. Taking events needs to be as thread-safe as adding them. Disposing should also release the worker's wait handle.

Right now GetEvent and GetNextEvent check EventList.Count and then call Dequeue without taking Sync_Obj. AddEvent and ClearEvent both lock Sync_Obj. Producers run on other threads, so a dequeue can interleave with an enqueue on the same Queue. The Queue is not thread-safe, so that can lose items or break its internal state. The doc comment even states that these methods are unlocked. I want both readers to take Sync_Obj around the count check and the dequeue together. Locking only the Dequeue call would still let the count change between the check and the dequeue. I'm not switching to a concurrent queue, because the other code already relies on Sync_Obj.

Dispose is empty today, so eat_event is never closed. I'll close it there, though I still need to check that nothing waits on it after dispose.

A test should run one producer that adds many events while the main thread drains them repeatedly. It then asserts that the total number of events taken equals the number added.